The guard AI scripts keep their timers and sweep counter in fields with names that say nothing about their purpose: a lowercase `time` next to Unity's `Time` class, a `Time2` that reads like a type, and a bare `i` as a class field. That makes the idle-wait, fire-cadence and scan-sweep logic hard to follow and easy to break. Please give these fields clear names, and tidy the redundant parentheses in the car tag checks. Do this the same way in both guard scripts. Behaviour must stay exactly as it is now.

Each frame, the guard's Update adds Time.deltaTime to two private float fields, `time` and `Time2`. `time` only gates leaving idle: the guard goes to state 1 when NPCtarget is set and `time > idleTime`. `Time2` only drives fire cadence: a shot is allowed when `Time2 > firetime`, and a hit on a "Car"-rooted collider sets `firetime = Time2 + fireRate`. A separate int field `i`, starting at -15, counts the shooting point's sweep. While `i < 16` the point rotates 3 degrees and `i` increments. Otherwise `i` resets to -15 and the point rotates back by -93 degrees.

The logic is fine, but the names hide it. `time = time + Time.deltaTime` puts a field and Unity's static class side by side with only the case to tell them apart. `Time2` looks like a type name and hints at a link to `time` that isn't there, since the two clocks serve unrelated purposes. A class-level `i` reads like a loop variable someone forgot to scope. The comments already have to explain what each field is for, which shows the names aren't doing that job. I'll rename them `idleClock`, `fireClock` and `sweepStep` and update the comments that mention the old names, so each comment still matches the code it describes. `firetime` stays as it is. Its name fits well enough beside `fireClock`, and widening the rename would add churn without much gain.

Another way would be to merge the two clocks into one accumulator, since both are just summed deltaTime and neither is reset in the lines I'm touching. I don't want to fold that behavioural question into a naming cleanup. Whether they could ever diverge, or need resetting later, needs its own look. The transform.root tag checks in OnCollisionEnter and the fire branch are wrapped in doubled parentheses that add nothing. I'll strip those in the same pass, with identical semantics.

The sibling guard script, mainTargetAI, uses the same `time`/`Time2`/`i` pattern, with the same sweep and the same firetime logic. I'll rename its fields and comments to match, so the two scripts read alike and a reader moving between them finds the same vocabulary. All these fields are private. Unless something marks them for serialization, which I should check, the rename shouldn't touch scene or prefab data. `state` stays public and keeps its name. I also need to grep for any remaining reference to the old names, including string-based lookups, though private fields are unlikely to be reached that way.

No behaviour should change, so a test should fix the current behaviour rather than probe anything new. It should check four things. The guard leaves idle only after `idleTime` has passed and only with an NPCtarget. Consecutive shots are at least `fireRate` apart, with the first gated by the initial firetime of 1. The shooting point's rotation follows the same +3 degree steps and -93 degree reset sequence frame by frame. A car collision and a spherecast hit still match on the root's "Car" tag exactly as before.